Under Mono, this grid control comes out zero pixels wide when it sizes itself to its visible columns. Only the vertical scroll bar width and margin remain, so the grid's columns are effectively hidden. The grid should be as wide as its visible columns on Mono, as it is on .NET.

The sizing code sets Width from Columns.GetColumnsWidth(DataGridViewElementStates.Visible). When VerticalScrollBar is visible, it then adds the scroll bar width and a 3-pixel margin. On Mono that call returns 0 for visible columns, so the base width is lost and the control collapses. The fix should not depend on that framework method at all. I will compute the same value directly: walk Columns, keep those whose Visible is true, and sum their Width. That takes a System.Linq import for Cast, Where and Sum. I will add a short comment saying why, so nobody "simplifies" it back.

Hidden columns must still be excluded, and an empty column set should still give zero. The scroll bar adjustment stays as it is. A UI test on a grid with known column widths, some hidden, would pin this down. It should assert that the width equals the sum of the visible ones, plus the scroll bar allowance when that bar shows.